The app only builds for Windows. The terminal canvas, along with several other views and helpers, uses WinUI and WinRT types with no platform guard, so any other MAUI target fails to compile. I want the project to build for non-Windows targets too, with the Windows-only pointer features simply absent there. Windows behaviour must not change. The canvas's remote-mouse code also has to use the current names of the mouse-tracking modes and mouse actions. This matters because the rest of the app should be usable and testable off Windows, even if some affordances are missing.

Right now TerminalCanvas imports Microsoft.UI.Input, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Input and Windows.System with no conditions. It keeps a XamlRoot field for the observed root and a UIElement field for the native pointer surface. A large block of methods then hooks WinUI pointer events, reads VirtualKeyModifiers, captures and releases pointers, and turns pointer movement into SGR mouse reports. None of that resolves on Android, iOS or Mac Catalyst, and the same holds for the file pickers, the download folder, the launcher's native TextBox, the connect button's native subclass and the embedded RDP handler. The cause is just missing platform guards.

I'm using #if WINDOWS rather than splitting the code into partial-class files under Platforms/Windows. The Windows pointer code is tightly woven into fields and helpers that the shared code also touches, such as pointerId, remotePointerId, motion, wheel and CancelPendingMotion. Moving it out would be a much larger diff than guarding a few regions in place. So the usings, observedXamlRoot and native go inside guards. The attach and event-handling block and the remote-mouse block, from RemoteMouseEnabled through the release path, get wrapped too. Off Windows I add empty AttachSelection and DetachSelection methods so the Loaded and HandlerChanged callers still compile, with a comment saying there is no native pointer surface to hook. StopLinkPointer and StopPointer stay shared, but their native?.ReleasePointerCaptures() calls need their own small guards.

The hard part is where the guard boundaries fall. CancelPendingMotion has to sit outside the guard because shared code calls it. I'm also adding ResetMouseTracking outside the guard. It drops the remote pointer, releasing capture only on Windows, sets remoteButton back to 3 (which means no button), clears lastRemoteCell, cancels queued motion and resets the wheel remainder. That gives a mode change or a pause one reset path that works on every platform. I still need to look at which callers should use it so they don't each clear some of that state by hand. FlushRemoteMotion and everything after it up to StopPointer return to the guarded region. The mouse-input fields like pointerId and remoteButton stay shared because the shared methods touch them.

Inside the guarded code, the tracking-mode checks have to use the current enum member names. TerminalMouseTracking.None becomes Off, X10 becomes Buttons, Click becomes Drag, and TerminalMouseAction.Motion becomes Move. The meaning stays the same. Buttons-only mode never gets motion reports. Drag mode gets motion only while a button is held, or in the flush path only while a remote pointer exists. Hover motion still reports button 3. Probably the enum definitions changed elsewhere. Any other users of those names also need a check.

The other Windows-only files follow the same pattern. The file pickers and the download folder get non-Windows classes with matching signatures that throw PlatformNotSupportedException. The launcher's keyboard hooks become no-ops. HostConnectButton.AllowsClick returns true off Windows. EmbeddedRdpView's Hide, FocusDesktop and Dispose skip the handler calls. The System.IO using moves outside the guard in the picker files because the stub signatures use Stream.

For tests, I'd pin down ResetMouseTracking without a native view. After a reset, remoteButton is 3, lastRemoteCell is null, pending motion is gone and the wheel remainder is zero. On Windows, Buttons mode must produce no hover reports and Drag mode must report only while dragging. A build of a non-Windows target is itself the main check.